In the split-plan action, the local flag that holds the "already accepted" state is called Value5. That name says nothing about its meaning and makes the guard and the later UseState update hard to follow. I want the code to read clearly, with behaviour left exactly as it is.

The split handler first refuses to run if the bill is unconfirmed. It then reads MasterSource.StateProperty.UseStateValue5 into a local bool named Value5. If that flag is true, it warns that the bill has already been accepted and returns. Later it uses the same local to set bit 4 of UseState via BitTermMath.SetBitState(UseState, 4, !Value5). A nearby comment already explains that the value is always false at that point, so the bit always ends up true. The only real problem is that the name Value5 hides what the flag means.

I'm renaming the local to isAccepted, which matches the "已验收" warning. I'm not inlining a literal true into SetBitState: that would drop the visible link between the check and the bit update. The comment has to be reworded to use the new name. Nothing else refers to this local. Behaviour stays the same, so a check only needs to confirm that accepted bills are still rejected and that bit 4 is still set for bills that are not accepted.